The creature code uses the raw value ulong.MaxValue throughout to mean "no player". It marks who was struck, let go, skinned, targeted or worn, and it sets the mimic's starting network state. The same bare number also appears in the skunk-river code, alongside unnamed timings, offsets and resource paths. A reader has to know by convention what the number means, and nothing ties one comparison to another. The "nobody" meaning should have one shared name that the brains own and every caller uses. Behaviour, including what goes over the network, must stay exactly the same.

The mimic component reads a handful of results off its brain every tick: Struck, LetGo, TookSkin, SkinOf and Target. It decides what happened by comparing each one against ulong.MaxValue. Damage, letting go, taking a skin and talking all hang off those checks. So do the house-crossing test for pathing, facing a target, and the crouch and lit flags. The told MimicNet also starts with skinOf and lookOf set to ulong.MaxValue and lookCharacter at -1, meaning true form. The disguise's FigureCallFor is checked the same way, and so is the voice hook that ignores frames while nothing is worn.

Nothing is broken here. The trouble is that the sentinel is a convention repeated at every call site instead of something the brain declares. The brain is what writes these values, so the brain should own the name for "nobody". Callers should compare against that name, and then a reader of any one check can see it is the same value the brain sets. The disguise sets FigureCallFor, so I compare that field against a constant on MimicDisguise rather than the brain's. That keeps each comparison tied to the type that produces the field, even though both constants hold the same value. The river creature has the same pattern with ScareOf and Bit, so it gets its own constant on its brain too.

I could add one project-wide "no player" constant, or use a nullable ulong. A nullable would change the network struct and the brain's public fields, which is far more than a naming cleanup and risks the wire format. One global constant would work, but it detaches the meaning from the brains that produce the values. So each brain and the disguise gets a const equal to ulong.MaxValue, and the comparisons swap over one for one. The value stays identical, so the MimicNet sent to clients is bit-for-bit the same and no client code changes meaning.

Edge cases are mostly about not missing a site. The told initializer has to use the constant, or the "nobody, true form" default drifts from what the brain reports. The lookCharacter ternary uses the same sentinel for look, so it switches too. I leave the comment above the Struck check that names ulong.MaxValue alone for now; it is still accurate, because the constant has that value. The order of the TookSkin and LetGo handling is untouched, so taking and letting go in one tick still leaves the mimic holding nothing. Client-side readers of skinOf and lookOf probably compare against ulong.MaxValue too, and they still need a look.

The same cleanup covers the other creature code, though it is not in this file. I am naming the river creature's climb duration, bite time, swim depth, climb offsets, west zone edge and body resource path. I am also naming Willie's prop resource paths. The climb duration appears in both the river brain and its body, so a shared constant keeps the brain's timer and the body's animation in step. Each constant has to carry exactly the literal it replaces: 2.1 seconds for the climb, 0.6 for the bite, 0.45 for the swim depth, 1.15 and 0.7 for the climb offsets, 121 for the zone edge, and the same resource path strings.

A test should pin down that each brain's and the disguise's Nobody constant equals ulong.MaxValue. It should check that a fresh brain reports Nobody for Struck, LetGo, TookSkin, SkinOf and Target, and that the initial told state still reads as nobody in true form with character -1. For the river side, a test should check that the ClimbingOut state still ends after the same 2.1 seconds and the bite still lands at 0.6 seconds.